The card or sheet in the main view gets its minimum height from a toolbar animation timing value, not from a real pixel size. Changing the animation speed would quietly resize the sheet, or could even break the layout. The card needs a fixed pixel floor.

Right now `MainView` limits the card height in three places using `ToolbarSwapDurationMs`. It is the lower bound in the `Math.Max` that caps `cardHeight` against `bottom - 4`. It is also the lower bound in both `Math.Clamp` calls that set `bottomCap`: one for the keyboard case, which uses `availableBottom - 8`, and one for the case anchored below the status bar, which uses `sb - 4`. That constant is a duration in milliseconds, and its use here looks like a mistaken reuse of a named value that happens to be a number. Nothing links animation timing to a minimum card size. Worse, if someone raised the duration above 560, `Math.Clamp` would get a minimum larger than its maximum and throw.

I will use a literal 160 px as the floor in all three spots, so the three limits stay consistent. I am not inventing a shared "minimum" constant, because the misused constant is exactly what caused this. The same kind of mix-up probably exists elsewhere, such as `MockRecordCount` acting as a row limit, and should be cleaned up alongside this. Tests should check three things. First, the worked case in the comment: a layer of 800, a top of 100 and a keyboard of 300 should give a cap of 392. Second, a very short layer should clamp the card to 160. Third, a tall layer should cap it at 560.